The setup properties dialog does not behave properly: its OK, Apply, Cancel and Reset Invalid buttons have no working wiring to their click handlers, so the dialog probably cannot be built, or those buttons do nothing. Users need to confirm, apply or discard their setup property edits and reset invalid values, in the same way the Reset to Defaults button already works. The form's class should also carry only attributes that are meaningful for this C# form. The outcome is a dialog whose four action buttons respond to clicks reliably.

Right now the SetupProperties form exposes btnResetToDefaults as a synchronized virtual property. Its setter unhooks btnResetToDefaults_Click from the old button's Click event, stores the new button in the backing field, and hooks the handler onto the new one. The other action buttons have no matching properties. The designer setup and the handler methods btnOK_Click, btnApply_Click, btnCancel_Click and btnResetInvalid_Click probably still refer to them by name, so the form either fails to compile or the clicks never reach their handlers. I still need to confirm that the backing fields _btnOK, _btnApply, _btnCancel and _btnResetInvalid are declared and that the handlers exist with the EventHandler signature.

I am following the existing btnResetToDefaults pattern rather than adding Click subscriptions in InitializeComponent. That pattern keeps the wiring correct whenever a button is reassigned: the old button's handler is removed first, the new one is attached only when it is non-null, and the synchronized setter matches the rest of the form. Mixing the two styles would risk double subscription if some other code also assigns these properties. I am also removing the Microsoft.VisualBasic DesignerGenerated attribute from the class. It adds nothing to a C# partial form, and dropping it means the class no longer carries that Visual Basic compiler-services marker.

Other parts of the project are moving the same way: more control properties are being added to a sibling form, and the surface enum's UNKNOWN value is being used as Undefined. Those need to compile together with this form. A test should open the dialog and check that each of the four buttons fires exactly its own handler once per click. It should also reassign a button and confirm that the old instance no longer triggers the handler while the new one does. Finally, assigning null must not throw.